The save-progress string that opens world 2 on its first level is copied as a private constant into more than one test class: CoinsRatingAdsTests and UnlockResetTests each declare their own identical WorldTwoOpen. If the save format or the meaning of "world 2 open" ever changes, every copy has to be found and edited by hand, and a missed one quietly tests a different state. I want one shared definition of this fixture that every test class uses. All existing tests should keep passing unchanged in what they check.

Right now CoinsRatingAdsTests and UnlockResetTests each declare a private const WorldTwoOpen with the same value, "StarsPoints_World1=0,0#0,-1#0,-1#0,-1#0,-1#0,-1". They pass it to Menu.RunWith as one of the seed save entries. In CoinsRatingAdsTests that happens for the rating popup tests and the native ad test. In UnlockResetTests it sits next to its own WorldOneDone and other save keys. Nothing ties the copies together, so they can drift apart.

The obvious home for the shared value is the Menu test harness, because every class already drives it through RunWith. I'll add a public const WorldTwoOpen on Menu with a short doc comment saying it is saved progress with world 2 open on its first level. I considered a separate static fixtures class, but Menu already carries shared helpers like Menu.Shown. Keeping the fixture there avoids another type. WorldOneDone stays local to UnlockResetTests, since only that class uses it. Other test classes may hold further copies, so I still need to search the project for the literal string or any other WorldTwoOpen declarations and point them at the shared one too.

This is a pure refactor. The value must stay byte-for-byte identical, so each test seeds exactly the same save as before. Each class then drops its private const and refers to Menu.WorldTwoOpen. The test code needs no new assertions. The check is that the existing suite still passes unchanged. That covers the rating prompt appearing once on the second start, the star and button rating paths, the native ad show/hide on LevelsHolder2, and the unlock and reset scenarios. If any of these started failing, it would mean the shared value differs from a local copy.